In the staff attendance grid, an employee code, name or device id containing characters such as <, > or & is read by the browser as markup rather than shown as text. A name like "Kumar <Jr>" gets mangled or breaks the row. These values should display exactly as stored, consistent with the attendance reports.

The staff attendance page builds its table by hand in a StringBuilder. Raw strings from the data row go straight into the HTML: the device id into the checkbox's single-quoted title attribute, and EmployeeCode and EmployeeName into plain td cells. Any angle bracket, ampersand or quote in those values becomes part of the markup. I'll wrap each one in HttpUtility.HtmlEncode at the point where it is appended. That matches what the report builders and the employee dropdowns are getting. Encoding when the data is saved would double-encode anywhere the text is used outside HTML. Switching to server controls would mean rewriting the whole grid.

HtmlEncode probably also escapes the single quote, which matters because the title attribute is single-quoted. That still needs a check against the framework version in use. The date and time cells that follow are formatted values, and I'm leaving them alone. A test for this page should feed in a name like "E002 Kumar <Jr>" and expect "&lt;Jr&gt;" inside the cell, in the same way the report tests check their headings.